Three problems need fixing. Stored password hashes should differ for each user even when two users pick the same password, and login must keep accepting the right password. A missing program folder should actually stop the application. Saving a category under its own unchanged name, for example to change only its model, should not be rejected as a duplicate.

Password hashes are about to carry a random salt, so `GetSHAHash(password)` gives a different string on every call. `LogInUser` compares `user.PasswordHash` to a fresh hash, and that would never match again. It has to ask `CryptoMethods.CheckSHAHash(password, user.PasswordHash)` instead. The tests that compare hashes with `Assert.Equal` need the same treatment. A login test should also assert that the same password gives two different stored hashes.

At startup, when the program folder can't be located, the catch shows a message and calls `Application.Exit()`. Probably no message loop is running yet, so that call just returns and the code after the catch still runs. `Environment.Exit(1)` ends the process there.

In category editing, the name lookup finds the category being edited and reports "Već postoji kategorija s jednakim imenom." I'll skip the case where `mSearchedCategory` is `mcategory` itself. A test should save `main` under its own name with another model, check that the model changes, and move the later message index from 2 to 3.